The symbol collection code in the grammar namespace is cluttered. Getters store a value in a throwaway local before returning it, a category variable has the cryptic name qkbc, and the count is copied into an int before the cast. Tidy these up so the code reads directly, with exactly the same behaviour, exceptions and return values.

In this collection, several members copy a value into a local and then return it. The integer indexer does this with _symbols[index], the contains check with _cache.ContainsKey(category), and the Count getter puts _symbols.Count into an int i before casting it to uint. The name-based indexer fetches the ICategory into qkbc, which says nothing to a reader. I return each expression directly and rename qkbc to category. I keep the null check that throws QKBException with "Unknown category: " plus the name, the index bounds test, and the calls to Refresh() as they are. The neighbouring rule, symbol and filtered-view classes are getting the same cleanup, so the namespace will read consistently.

I leave the bounds comparison and the category-table lookup path alone, because changing those would change behaviour. A test should check that a valid index returns the same symbol as before and an out-of-range one still takes the else branch. An unknown name should still throw QKBException with the same message. Count and the contains check should match the state after Refresh.